Helper routines in the shape module have cryptic two-letter names like ie and gn, so calls such as the shape validity check and point-count query in GetWkbSize cannot be understood without looking up each helper. They should carry descriptive names, with no change in behaviour.

GetWkbSize first checks the shape with Module.ie and returns SgErrBadShape when that gives 0. It then calls Module.lo for point and part counts, and Module.gn(shape, 0, 0, out num_points), whose nonzero status ends the call and leaves size untouched. Nothing in these names says what they do. The project-wide rename makes ie into sg_IsShape and gn into ShapeGetNumPoints, so this file has to follow, or it stops compiling once the definitions are renamed. I keep the arguments, the order of calls and how return codes are handled exactly as they are.

Other callers across the module (the overlay copy paths, ShapeUnion and the point accessors) are being renamed at the same time, and I still need to check the files not covered here for leftover references. I leave lo alone because its rename is not in this sweep. No new test is needed. The existing WKB size tests should pass unchanged, in particular the bad-shape rejection and the error propagation from the point count.